Each game is referred to by several different, unrelated enum names across the client. The UGC view model uses ChaosCraft, its sender uses UnityChaosGameChallenger, and jumpscare code uses Among_Us or LargeGame. Settings, cost presets and session checks should all resolve to the same game, so each game needs one name that matches its real game id.

In this view model, the constructor passes GameNames.GTA5_Challenge.ToString() to the base class. GameName then goes into GetGameAveragePreset together with the selected mode id. The base string probably also decides where settings are saved. So the enum member's text has to be the game's actual id, and a display-style name like GTA5_Challenge probably does not match the id used by presets. Elsewhere, members that point at the wrong game (ChaosCraft for UGC, Among_Us for jumpscare) show the same problem. So I am moving everything to lowercase members that match the ids: gta5_challenge, ugc, jumpscare, and is_empty in place of none. I am not mapping old names to ids in each caller, because that would keep two names per game.

The averaged preset's GetEvents now returns Dictionary<string, int>, so spawnCostData has to take that type. The spawn rows still follow the preset keys, not spawnDefaultCount, and the row id keeps its game-name prefix, which now uses the new text. Every GameNames reference in other files must be updated too, along with the renamed status argument of SendStatusToExternalApps. A test should check that the new name resolves to the GTA5 challenge preset and that the spawn rows match that preset's keys.